When a game is continued from an older save that has no record of a market's prices, the market opens empty instead of with its offers. Markets should always show their goods after Continue, and should keep saved price adjustments when the save has them.

In both market controllers, `SetModel` looks up the `MarketSaveModelComponent`. It calls `OnObjectCreated` and `SetTemplate` only when that component is present, then applies `SavedPriceCoefficients` to `_marketItems`. An older save can hold no market component. Then neither call runs, the market never builds its items, and the panel has nothing to list. The fix is to always call `OnObjectCreated` and `SetTemplate` first, and keep only the coefficient loop behind the null/type check. I considered making up a default component when it is missing. Building the market always is simpler, and it does the same thing in both controllers.

The test should save from the in-game options. It then edits the save so the market's record has an empty `save_model_components` array, and continues from the main menu. Last, it uses the market and checks that the water offer is present with its default price of "6". Editing the save requires a test helper that decrypts, walks, and rewrites the save stored in PlayerPrefs.